When a ticket draft is reopened, its attachments are written to the temp folder under their own file names. Two attachments with the same name overwrite each other, so one file is lost or shown twice. Each attachment should keep its own content.

Right now, loading a draft clears the upload control and goes through draft.Attachments. For each one it builds a path in Path.GetTempPath() from the attachment's file name, gets the bytes through GetFileContent, skips the attachment if the bytes are null, and then writes the file and adds it through CreateAttachmentForExistingDraft. Two attachments named the same end up at the same path. The second write replaces the first, and both entries in the view model point to one file.

I want the user to see the original file name, so I won't rename the file with a prefix or suffix. Instead each attachment gets its own folder, named with Path.GetRandomFileName() inside the temp folder, and keeps its name within it. I'll create that folder only after the null-content check, so skipped attachments leave no empty folders behind. Cleanup of these folders probably needs a look. A test should load a draft with two same-named attachments that have different content and check that both paths differ and each file holds its own bytes.